The license wrapper's Edition, ExpiryDate, IsProductional and Licensee properties look up their values under evidence names that no longer line up with the current set of names. The code should build again, and each property should read its own evidence entry.

Each of the four properties calls ReadLicenseEvidence with a member of EvidenceNames: Edition, ExpiryDate, IsProductionLicense and Licensee. The name set now uses lowercase members (edition, expiryDate, productional, licensee), probably so the identifiers match the entry keys directly. That leaves these getters pointing at names that no longer exist. I will change each getter to use the matching member. I am not adding string literals or a separate mapping, because EvidenceNames is already the single place these names are kept. IsProductional needs care: its member is not just a lowercased version of the old one, so I have to map it to productional and not guess a name. Each getter keeps its generic type (string, DateTime, bool), so the return types stay the same.

Other users of EvidenceNames across the project probably need the same rename, and I still need to search for them. The namespace qualification in the synchronization tests is a separate cleanup. A test should create a license evidence set with distinct values for all four entries and check that each property returns its own value. A getter that points at the wrong entry would then fail the test, instead of passing because a default value happens to match.